Attack waves only ever spawn on level 0. On every other level a wave disarms itself at launch time and never spawns, so later levels have no enemies. Waves should spawn on any level while the level is still being played, and stop only once the level has a result. Designers also need a way to set, per wave, the order in which the level launches its waves, with equal values launching together. The random mass variation on spawned ships should also spread both up and down, not only upward. The wave script must keep compiling against the game-state, damage-taker and math helper APIs as they now stand.

In Launch, the wave checks LevelScript.Instance.m_level != 0 and, if so, clears m_launched and returns without spawning or raising Launched or Ended. That hard-codes level 0 as the only playable level. The real condition I want is whether the level is still running. LevelScript now exposes levelResult, so the guard becomes levelResult != LevelScript.Result.None. The early-out stays the same otherwise: the wave is disarmed quietly, with no Launched or Ended event. I need to make sure LevelScript sets a result only when the level ends. Otherwise a stale result from a previous level would suppress every wave. That is worth a look when LevelScript resets between levels.

For ordering, I am giving the wave a public int, AttackWaveIndex, so it shows in the inspector. LevelScript can then launch the indexed waves in ascending order, with waves that share an index going together. The launching logic belongs in LevelScript, not here, so this file only carries the value. Existing scenes will default the field to 0, so all of their waves share one index until a designer sets it. That probably means they all launch together, which LevelScript's handling should account for.

The other edits follow renamed APIs elsewhere in the project. The launch countdown uses GameStateScript.Instance.DeltaTime() in place of GetTimeStep(). The formation speed factor reads FactorFromPlayer from DamageTakerScript.MapDot in place of m_comboScript, with the same null check kept on each enemy. For mass, the old code multiplied by 1 + 0.2 × RandomValue(), which only ever raised the mass. I am switching to MathHelpers.Random(), which probably returns a signed value. That lets the mass move by up to 20% either way, and I am updating the comment to match. I should confirm Random's range, because a range outside [-1, 1] would allow a larger change or a non-positive mass.

Tests should check three things. First, a wave launched on a level other than 0 spawns while levelResult is None. Second, a wave launched after the level has a result spawns nothing and raises no events. Third, spawned masses stay within ±20% of the prefab mass.